The array sampling helpers in the tween interpolation code (`Sample` for `float[]`, `Vector2[]`, `Vector3[]` and `Quaternion[]`) do not return values between the two neighbouring entries around the given normalized time. For example, sampling `{0, 10, 20}` at 0.25 gives 7.5 instead of 5. Sampling two quaternions 90° apart at 0.5 lands on the second rotation instead of halfway. Anything that animates through a list of keyframes jumps or overshoots because of this. I want each overload to interpolate linearly (spherically for rotations) between the two entries that bracket the time, and still return the last entry at time 1.

Right now every overload picks its base index with `Mathf.RoundToInt(nTime * (values.Length - 1))`. That snaps to the nearest entry, not the one at or below the time. Past the midpoint of a segment the base becomes the upper entry. `nTime - singleNormalizedTime` then turns negative, or it measures into the next segment, and the offset is taken along the wrong pair. The offset is also scaled by `values.Length`, but there are only `values.Length - 1` segments, so one segment does not span 1/Length of normalized time.

The scale error alone is enough to go wrong. With `{0, 10, 20}` at 0.25, the base index comes out as 0 and the offset is 0.25·3·10, which gives 7.5. With three points `(0,0,0)`, `(4,0,0)`, `(4,4,0)` at 0.7, the base index is 1 and the offset is 0.2·3·(0,4,0), which gives y = 2.4 instead of 1.6. The quaternion overload makes the same mistake in its own form: its slerp factor is `nTime * values.Length - singleValueIdx`, so two rotations at 0.5 give a factor of 1 and the result is the full 90°.

The fix is to floor rather than round, so the base is always the lower neighbour, and to use `values.Length - 1` as the scale everywhere, including the slerp factor. I am keeping the existing offset-from-normalized-index form rather than switching to a plain `Lerp` with a computed fraction. Floor plus the right scale is all that is wrong, and keeping the form makes the four overloads stay consistent with `NormalizedIdx`, which probably returns idx / (Length - 1). That is worth a quick check.

For edge cases: at nTime = 1, the floor lands on `Length - 1`, and the existing `Mathf.Approximately` guard returns the last entry before `singleValueIdx + 1` is touched. A single-element array also hits that guard, because the index is 0, which equals `Length - 1`. Times outside [0, 1] and empty arrays are not handled before or after, and I am leaving them alone. A test should pin down the midpoints: the `float[]` case at 0.25 gives 5, the three-point `Vector3` and `Vector2` paths at 0.7 give (4, 1.6, 0), and the two-quaternion case at 0.5 gives a 45° angle from identity. Those examples cover the scale error; in none of them do rounding and flooring pick a different base index.